The permit web app tests cover a clerk's path through permit details, load and dimensions, and billing. They do not cover what happens when a route is drawn on the map for a single trip and saved. That save goes through the routing client to the permit UIC service. It should store the route and set the permit's expiry from the restriction end date. It should also write one history row. A later change to the same route should be saved as a newer version of that route, not as a new route. The behaviour needs an end-to-end test so that it stays correct.

Right now the test fixture starts the permit UIC WCF host on its own port. It waits for that port to accept connections, but it only exposes BaseUrl and ConnectionString to tests. So a test can drive the web pages but cannot call the UIC service directly. To test the route save the way the map client does it, I need the UIC address. The fixture already builds a URL for the permit web app from localhost and a port. I can build the UIC URL the same way from permitUicPort at the point where BaseUrl is set, and expose it as PermitUicUrl.

For the test, I first get a clerk to a saved permit for account 7007 with the existing helpers ClerkAtPermitDetails and ThroughLoadAndDimensions, starting 26/12/2026. The permit year and month are assigned when the permit is saved. Rather than guess them, I read PERMIT_CCYY and PERMIT_MM back from coo.MCS_PERMIT_ODOW. I then call InsertRoute1 on the routing OOServiceClient, pointed at WCF/OOService.svc under PermitUicUrl. I use a BasicHttpBinding with a large MaxReceivedMessageSize, because route DTOs can be big. The request carries the application identifiers, a route from TORONTO to OTTAWA, and a date range ending 29/12/2026.

The assertions need to pin down several things. The save succeeds. The first route gets sequence number 1. Reading it back through getMaxMcsPermitRouteDto returns the saved destination. PERMIT_EXP_DT on the permit row becomes 29 December 2026, which ties the restriction end date to the permit. Exactly one row appears in coo.MCS_PERMIT_ODOW_HIST for the account. The second call reuses the RouteUid with a different destination. It must come back with a higher RouteSeqNbr, and the latest version fetched by that uid must now say KINGSTON. That is the "same route, next version" rule. I deliberately check only that the sequence grows, not the exact next value. I don't know the versioning scheme well enough to hard-code it.

I'm not checking the history count after the second save. Whether an update adds another history row is not something I want to fix as a rule in this test. The DTO types live under GenUtil and may clash with names elsewhere, so I use the global:: prefix. Account 7007 is not used by the other tests in this file, which keeps the database queries on that account separate from their data.